The gamepad remap window's apply step passes bare numbers (2, 3, 4, 5) as update types when binding the D-pad and the left-stick GUI navigation buttons. For ordinary buttons bound to an axis it relies on a -1 default. Nobody can tell what these numbers mean without opening the input manager, and they will silently break if those values are ever renumbered. A couple of local names are also misleading. The code should say which update type each binding gets, and ordinary buttons bound to an axis should clearly get the standard positive-axis type.

Today detection_Apply_Sub takes two optional ints, updateTypeOverride and updateTypeOverride_IfNeg, both defaulting to -1. When the resolved mapping is an axis, it calls setMapping_AsAxis with updateTypeOverride if the axis is positive or if no negative override was given. Otherwise it uses updateTypeOverride_IfNeg. The D-pad calls pass 2 and 3. The stick GUI-nav calls pass 4 and 5, swapped for down and left so that one direction of each axis takes the positive-side type. The comment above those calls explains the swap, but the numbers themselves say nothing. The comment inside detection_Apply_Sub repeats the literal pairs, so it would go stale too.

cInputManagerButton already has named update-type constants for these cases. I'll pass UPDATETYPE_DPAD_POSITIVE and UPDATETYPE_DPAD_NEGATIVE for the four D-pad buttons. For GUI-nav up and right I'll pass UPDATETYPE_STICK_POSITIVE then UPDATETYPE_STICK_NEGATIVE, and for down and left the reverse, so the existing pairing stays exactly as it is. Before relying on them I need to confirm those constants equal 2, 3, 4 and 5 respectively. If they don't, this is no longer a pure rename and the bindings would change. I'll rewrite the inner comment to describe the pairs by meaning rather than by number.

The default for updateTypeOverride is the one spot that needs real care. R2, Start, Select and the other plain buttons use that default, so when a user binds one of them to an axis, setMapping_AsAxis currently receives -1. I want the default to be UPDATETYPE_AXIS_POSITIVE so the intended behaviour is visible in the signature. That is only safe if setMapping_AsAxis treats -1 the same as the positive-axis type. I have to read that method to check. If -1 means something else there, such as "keep whatever type was set before", then changing the default alters runtime behaviour for those buttons, and I'd have to decide that on purpose rather than slip it in. Because the constant is a compile-time const, C# accepts it as an optional parameter default. updateTypeOverride_IfNeg stays at -1, since its negative value is still the signal that no separate negative type exists.

I'm also fixing two misleading locals. In the axis-clear check, the out bool from getAxis_ForDetection is the axis direction, so it becomes axisIsPositiveTemp instead of boolTemp. In the button detection branch, debugKeyIndex isn't a debug value; it's the index actually handed to setAsKeyCodeIndex, so it becomes keyIndex. Neither rename changes behaviour. The log message text stays "Key assigned! Index=" followed by the value.

Nothing outside this file should need editing, because the constants already live in cInputManagerButton. I should still grep for any other callers of detection_Apply_Sub that depend on the -1 default, since they would pick up the new default as well.

A test should remap each D-pad direction to a positive and then a negative axis and check that the resulting update type is the D-pad positive or negative type. It should do the same for the four GUI-nav stick buttons, including the swapped down and left cases. It should also bind Start or Select to an axis and pin down the resulting update type, which exposes any difference between the old -1 and the new default. Finally, it should check that a non-axis button binding still records the key index it detected.